The conversion helpers that turn ERPConnect parameters, columns and structures into the ERP model types still use the old prefixed RFC type names, such as RFCTYPE_TABLE and RFCTYPE_STRUCTURE. They do not match the type names the ERPConnect library uses now, so the project does not build against it. Tables and structures need to keep being recognised and converted recursively under the current names, and flat values need to pass through unchanged as before.

Today the parameter conversion checks p.Type against RFCTYPE_TABLE and RFCTYPE_STRUCTURE and replaces the value with the converted table or structure. The column conversion does the same check to decide whether to carry nested columns. The structure conversion compares col.Type against ERPType.RFCTYPE_STRUCTURE and RFCTYPE_TABLE to decide whether to recurse. The library's enum now uses unprefixed members: a table is ITAB, not TABLE, and a structure is STRUCTURE. The old comparisons no longer compile. The fix is a straight rename to RFCTYPE.ITAB / RFCTYPE.STRUCTURE and ERPType.ITAB / ERPType.STRUCTURE. I am not adding aliases or string matching, because the enum itself is the source of truth and the code generator's type-name switch is moving to the same names (FLOAT, INT, BCD, XSTRING and so on). ERPType is probably our own enum mirroring RFCTYPE, so its members need the same rename, and ToERPType should still map one to the other.

The behaviour must stay identical. A null nested value in a structure stays null. Flat columns keep their name, length, decimals, type and offset. Parameters of other types keep ParamValue as it is. I still need to check the rest of the project for any remaining RFCTYPE_ references. Tests should cover three cases. A table parameter converts to an ERP table. A structure column keeps its nested columns. A structure holding a null nested table or structure converts that field to null.